In the IDE, choosing Edit > Select All and then pressing Insert (or Ctrl+V) should replace the entire program text. On Mono it does not fully replace multi-line text, so pasted or inserted code ends up mixed with leftovers of the old text. It should replace everything cleanly.

Today InsertText passes moBox.SelectionStart and moBox.SelectionLength to Replace, working against the LF-only text that CurrentLf returns. On Mono the RichTextBox's SelectionLength counts every line end inside the selection as two characters. Text, SelectionStart and SelectedText count it once. So a selection that spans line breaks comes out too long relative to the string being edited. The same raw length is used in Delete, inside CurrentLf when it maps the selection end, and in the line-range calculation that picks nFirst and nLast. Those spots probably misbehave on multi-line selections too.

Rather than correct the length by counting line ends, I'll use a small private helper that returns moBox.SelectedText.Length. That value agrees with Text and SelectionStart on every platform. I'll route all of those callers through it. The bSelection check in the line-range code still reads SelectionLength > 0, which is fine, since only whether the length is zero matters there. The test shows a form with "a", CRLF, "b", CRLF, selects all, inserts "Return 1" and asserts that GetCurrentText is exactly that, with no trailing remnants.